Property reads fail in two cases in this Japanese-language parser. The first is when the property name begins with a verb, as in 「手紙の送信日」 or 「項目の作成日」, and the owner's type is a variant that is only known at run time. The parser takes the leading verb as a word of its own and never reads the whole name as a member. The second is 「トレイの一覧」, where 一覧 is a property of a type derived from X's declared type, such as 受信メールボックス型. It is read as a noun procedure call instead of a member read. Both should parse as property access.

The parser now handles 「Xの…」 like this. When the word after の is an unknown token, it takes it as a member. When the word is a verb, it may try a noun procedure. The check near the noun-procedure code keeps a member read only in these cases: no receiver taken by a particle is pending, and the owner type is null, a variant, or a managed array, or the owner type itself has a property with that name. For a variant owner, the tokenizer has already split off a leading verb like 送信 or 作成, so the rest of the name (日) never joins it. For a known owner whose declared type lacks the property, 「トレイの一覧」 drops to the noun procedure 一覧 even though a derived type does have that property.

For the variant case, the only place the full name can come from is the referenced types. I will gather every property name from the Types of the current file's References. I keep the names that are longer than the current verb token and match the source text exactly (ordinal) from the token's position, and I take the longest. If one matches, I set the unknown length to that name, accept it as an unknown token, build an ObjectAccessPhrase, and return. Taking the longest match stops a shorter property name that is a prefix of a longer one from winning. Requiring the name to be longer than the verb keeps a bare verb that is also a property name on the existing path. I limit this to variant owners, because for a typed owner the owner's own properties already settle the question, and a blind source match there could steal a real verb.

For the derived-type case, I add a condition to the member-read test. It is true when any referenced type that ownerType accepts (checked with IsAssignable) has a property named v2.Text. This is cheaper and more exact than making every typed owner fall back to variant handling. The cost is that 「9の平方根」 must still become a procedure. It does, as long as no numeric subtype defines 平方根, which I should confirm.

Elsewhere, ordinal receivers now convert the element whether or not the receiver is an IOrdinalObject. That is a related loosening of typing in a converter, and it probably needs its own tests. The tests here should pin down three things: 「手紙の送信日」 on a variant resolves to the 送信日 property, 「トレイの一覧」 on the base type reads the derived property, and 「9の平方根」 and 「文から「o」の個数」 still call procedures.